Two problems in the colour-picker and vehicle-ghosting code need fixing. When the scrolling colour picker is deactivated, its colour buttons stay on screen and it stays hooked into the garage orbit camera's deadzone. After that the camera keeps reacting to a picker that is gone. When a car is made ghostly and then solid again, parts can come back with the wrong materials. This happens when a part is hidden, and when a part carries more than one material, such as a body with a separate tyre material. Deactivating the picker should leave nothing behind, and un-ghosting should restore every part's own materials exactly.

Deactivate on the scrolling picker currently does nothing. The buttons it created remain, and its ProvideOrbitCameraDeadzone delegate stays attached to GarageController.Instance.VehicleOrbitCamera.DeadzoneFunction. I'll have Deactivate unsubscribe that delegate, destroy every button's game object and clear _buttons. Hide already does the unsubscribe, so this mirrors it. Hide should also reset _dragging so a drag can't outlive the picker. The selection flag on the colour button is static, so selecting one button affects all of them. It has to become an instance field, and the list should call UpdateCurrentColor after building its buttons.

In VehicleColourer's ghosting routine, the loop over GetComponentsInChildren<MeshRenderer>() skips inactive children. A hidden part is then missed on the way in or the way out. Because renderers are matched in order, that plausibly shifts which saved materials go back to which renderer. Passing true includes inactive children. The routine also builds a fresh ghost Material every call. I'll cache it in a field, which probably makes a ghost material easier to recognise when restoring. It also stops a new material leaking on each toggle. The low-quality material path has the same leak, so I'll keep the last one in a field and Destroy it before replacing it.

The picker test should deactivate after selecting, wait a frame, and assert that Buttons() is empty and DeadzoneFunction is null. A new test should build a car with an inactive "Lights" renderer holding a glass material placed before a "Body" renderer. The body should carry the default exterior material plus a tyres material. The test then calls Setup, MakeGhostly(true), then MakeGhostly(false). It asserts the same glass and tyres instances come back, so the hidden-first ordering and the multi-material case are both covered.